In a battle, if the player keeps hitting until the hand breaks (goes over 21) and then taps Stand before the monsters' turn starts, that Stand is not simply ignored. It carries over and is applied to the next hand the moment it is dealt, so the player never gets to act on that hand. For a moment the board can also show a card of the new hand on its own. A hit or stand tapped on a hand that is already over should have no effect on any later hand, and the battle screen tests should cover this case.

The battle screen test plays up to 12 turns. On each turn it uses a special or a combo when one is available and otherwise taps Stand. After each turn it checks that the board holds hand indices 1 and 2, but only at that moment. It never breaks a hand, and it never looks at the frames in between. So a Stand left over from a broken hand, which the engine's action queue probably hands to the next dealt hand, can pass unnoticed. The next hand just stands as dealt and the next check sees two cards again. The engine side has to change as well. Once a hand is over, a queued HitAction or StandAction must be dropped, not passed on to the next room. The same goes for one that arrives before the current turn's hand has been offered. Other battle actions should still start the next room without waiting.

In the test I add a third goal next to special and combo: breaking a hand once. On an ordinary turn, until that has happened, I tap HitButton for as long as it is interactable. If engine.Mana is then over 21, I mark the hand broken and start a coroutine on the client before tapping Stand. Every frame, the coroutine checks that the board's GameCards carry HandIndex i+1 at position i. This means the cards run from the first on and none is left alone. It stops once the next Turn returns, and then I assert that the check held the whole time. I prefer this per-frame watch to a single check after the turn, because the fault can be gone again by then.

One edge case: hitting can stop without breaking the hand, for example when the button stops being interactable at exactly 21. Broken then stays false, and a later turn tries again within the 12-turn limit. The loop condition and the final assertion both have to include broken, so that a run that never breaks a hand fails and says so.